When the browser fails to start (for example, the user-data folder cannot be created), pressing 重试 on the error screen does nothing useful. The error screen vanishes and the window is left blank. Retrying should start the browser again and load the page once the cause is fixed. Also, when clearing the site's login state fails, the app still shows the success message and navigates, which misleads the user.

Today `Reload` hides the overlay first and then calls `_core.Reload()` only if `_core` is non-null. After a WebView2 initialization failure `_core` is null, so a retry hides the error screen and then does nothing. To fix this, when `_core` is null I dispose the existing `webView` and run `InitializeWebView` again, then return. I don't call the usual `HideOverlay` on that path, so the error screen stays up until a page loads or the new failure replaces it. I could instead re-initialize the existing control, but it probably keeps its failed state, so a fresh control seems more reliable. I still need to check that `InitializeWebView` adds the new control to the form and wires its events correctly on a second call.

In the clear-login handler, the catch shows an error toast but then falls through to "已清除本站登录状态" and `Navigate`. Returning from the catch stops that. The test should make the folder uncreatable by putting a file in its path and check for "WebView2 初始化失败". It should then delete the file, click 重试, wait for the title "工作台", and check that the overlay is hidden.